Coins collected during a level don't persist. When the level saves, the slot's coin count doesn't reflect what was picked up. When the play menu reopens that slot, the game's points and the HUD's coin text don't come back from the save. Players lose their coins between sessions.

Right now the game manager's save routine calls SaveDataToCurrentSlot on the game data manager, but it never copies the running Points total into the data manager's Coins first. So whatever coins the slot held before gets written back unchanged. The path that loads a slot only stores the save data and the slot index, and it never pushes Coins back into the game manager. I'll close both ends at the points that already exist. Just before saving, set Instance.Coins from Points. When a slot's data is taken, call SetPoints(Coins). That avoids scattering coin syncing across the pickup code. I'm counting on SetPoints to also refresh the HUD text, and that still needs a check.

The test goes through StartGame(0, 1) into a level and touches one coin. After SaveCurrentValues, the slot read back should hold the starting points plus 10. Then it zeroes the points, reloads the saves and calls StartGame(0). Both Game.Points and Gui.PointsText should be back to that total. Zeroing first proves the value actually comes from the save and isn't just left over in memory.